When a player holds a duplicate sticker, the sticker screen offers a send button. With the social (Facebook) login switched off and the player not logged in, pressing it should end quietly. No error should appear, and the count, the label and the saved game should stay as they were.

The chest tests already cover buying sticker packs and dismissing the new-stickers dialog, but nothing covers what the send button on a duplicate does. In this build the social manager is switched off, so FacebookManager.Instance.IsLoggedIn() should be false. A send attempt then has no session to go through. The risk is that the click logs a "no active" style message, or that it decrements the sticker count and rewrites the save even though nothing was sent. I need to check how the send handler behaves when not logged in. It should bail out before touching SaveManager.Data or PlayerPrefs.

The test drives the real flow. It collects, buys four packs, and opens the stickers screen. It finds the StickerHolder for EP_0_PIC_0_0 and asserts that its buttonSendSticker is active. It snapshots the "GameSave" pref, clicks send, and then checks five things: no "no active" output, still not logged in, a count of 2 in stickerData, a labelCount of "1", and an unchanged save string. Assuming four packs yield exactly two copies of that sticker probably depends on deterministic pack contents, which is worth confirming.